Buying "remove ads" from the main menu does not reliably hide the banner. The ad object only exists inside levels, so a purchase made in the menu has nothing live to act on. The banner should disappear at purchase and stay gone in every later level.

Today the scene setup creates the ADS node only in the level scene, next to UnityAD and ReadXml. The menu scene gets PurchaseManager and SaveBuy but no ADS. So when the player opens a level (banner showing), goes back to the menu and buys ad removal there, ADS.instance probably points at an object that was destroyed with the level, or is null. Nothing hides the banner, even though the purchase is recorded in SaveBuy.

I'll create ADS in the menu alongside the other purchase singletons and drop it from the level setup. That only works if ADS survives scene loads. Its Start is becoming a DontDestroyOnLoad singleton that destroys any duplicate, so coming back to the menu won't stack copies. Creating ADS in both scenes would just produce duplicates. Leaving it in levels only keeps the menu purchase broken. The test should open level 1 and see the banner, load the menu, click the ADS buy button and see the banner hidden with "ADS" recorded. It should then open level 2, check the banner is still hidden, and confirm no errors were logged.